The SPODES object identifiers are named inconsistently across the client. The same measurement appears under screaming-case numbered names such as I_1, U_2 and PHASE_ANGLE_U1U2, under names in a separate SpodesObjects catalog that need casts to SpodesObject, and under misspelled names like SummActivePamareters. Some names also mislead: what the network state chart shows as line voltage AB is read through a name that says "phase angle U1U2". We want one consistent, descriptive set of names on SpodesObject, used everywhere. Each screen, archive service and firmware update must keep reading exactly the same meter objects as before.

The network state chart view model fills its settings model from the profile. It flattens the nested model.AllElements into one list and then calls ProfileElementHelper.GetDoubleValue for each quantity. It reads the three phase currents through SpodesObject.I_1..I_3 and the three phase voltages through U_1..U_3. The voltage-to-current angle per phase comes through PHASE_ANGLE_U1I1, PHASE_ANGLE_U2I2 and PHASE_ANGLE_U3I3. The values stored in InphaseVoltageAB/BC/AC come through PHASE_ANGLE_U1U2, U2U3 and U1U3. The two voltage-to-voltage angles come through UA_UB_ANGLE and UA_UC_ANGLE. IsDefaultAngleDirection is copied straight from the model, and Update(settingsModel) follows.

The trouble is the vocabulary, not the logic. The numbered names force the reader to remember that 1/2/3 means A/B/C. The worst case is the InphaseVoltage properties: they are fed from objects named PHASE_ANGLE_*, which reads like a bug even if it is not. Elsewhere the same quantities appear again as SpodesObjects.VoltagePhaseA or CurrentPhaseA, and the firmware code has to cast (SpodesObject)SpodesObjects.Firmware0. SpodesObject is being reworked to carry one descriptive name per object, so every consumer has to move to the new names.

For this file I am mapping I_n to AmperageA/B/C and U_n to VoltageA/B/C. The per-phase U–I angles become InphaseAngelA/B/C, the U1U2-style objects become LineVoltageAB/BC/AC, and UA_UB_ANGLE/UA_UC_ANGLE become PhaseAngleAB/PhaseAngleAC. The odd spelling "Angel" is simply the member name as it now stands on the enum, so I match it here and do not invent a local alias. The LineVoltage names now agree with the InphaseVoltage properties they fill, which removes the apparent mismatch. I still need to confirm against the SpodesObject definition that each new member resolves to the same underlying object as the old one. A swapped pair between the old PHASE_ANGLE_* and new PhaseAngle* members would compile cleanly and silently put wrong values on the chart.

I considered adding obsolete aliases for the old names so call sites could migrate gradually. But the aim is one naming set, and aliases would keep both vocabularies alive. The other call sites are being changed together: compact-mode filtering in network parameters, the archive profile services, the recording-period view models, passport lookup in EnergyViewModel, and firmware image lists. Any remaining use of the old names or of SpodesObjects should show up as a build error, which is the check I want. The rest of this method stays as it is: the single flattening, the helper call, the direction flag and the Update call.

Edge cases are limited to lookups. If an element for a renamed object is absent from the flattened list, GetDoubleValue behaves as before, because the helper itself is untouched by this work. What matters is only that the identity it searches for is unchanged.

A test should build a model whose AllElements holds a distinct value for each of the fourteen quantities. It should then assert that Ia..Ic, Ua..Uc, PhaseAngleA..C, InphaseVoltageAB/BC/AC, UaUbAngle and UaUcAngle each receive their own value. That pins the mapping, so a crossed pair such as AB versus AC, or the phase-angle versus line-voltage groups, would fail.